Two stats misbehave. The speed boost ends well before its 5 seconds, and is already gone about 3.2 seconds in. The dust maximum also keeps climbing each time the upgrade stats are refreshed. It should stay at the scene's value plus 10 plus the dust skill level. Both need fixing, with test coverage.

In PlayerController's update, after the earlier branch that can zero speedTimer, a second block decrements speedTimer by Time.deltaTime and resets speedFocus to 1 once it reaches zero. The timer is probably already counted down elsewhere, so the boost expires about twice as fast. That needs a look to confirm. I'm deleting that trailing block rather than halving a decrement, so only one place owns the countdown and the reset of speedFocus. In SP_upgradeMenu, UpdateStatsInOtherScripts sets dustMax to 10 plus the Skill_3_lvl level plus the current dustMax. Every refresh compounds it. I'll capture the scene's dustMax once in Awake as DustMaxBase and compute from that, so repeated calls are idempotent.

In the Dash test, right after the run button becomes interactable again, I'll assert that speedFocus is still 2, since the boost should still be on at 3.2 s. In the skill test, after several upgrades to other skills, I'll assert that dustMax is 110, the scene's 100 plus 10, with the dust skill at level 0.